Two tests in the game's test class each carry an identical eight-step sequence that saves the run from the pause menu, returns to the main menu, continues the save, waits for the Game scene to reload, and re-fetches the game manager. The duplication makes the tests harder to read and means any change to the save-and-continue flow, such as a new confirmation dialog or a different wait, has to be made in two places. The tests should read as one clear save-and-continue step, with unchanged behaviour.

Right now Job3_ContinueRestoresTheSavedRun and the tutorial test further down each spell out the same flow inline. They click the Pause Button, the Save Button and the OK Button, then wait two seconds. Next they click the Continue Button and WaitFor until Application.loadedLevelName is "Game" and NewGameManager.instance exists, with a 5-second limit. Last, they step the world twice and reassign gm from NewGameManager.instance. The two copies are identical, which is a sign the flow is a single concept that deserves a name.

I'll pull this into a private static helper in the same test class that runs the sequence and returns the fresh NewGameManager.instance. Returning the manager rather than void fits how both call sites use it, since both immediately reassign gm. Doing it as a helper keeps the intermediate waits and step counts exactly as they are. I'm deliberately not changing the timings or folding in the assertions that follow, because those differ per test. Job3 checks that the game is paused and compares lane, level and enemies. The tutorial test clicks pause again and plays on. A short comment on the helper will say what it does: it saves from the pause menu, goes back to the main menu, and continues.

No other code needs to change. This is purely a test refactor, so the real check is that both tests behave exactly as before. Job3 should still find the game paused with the player in lane 2 and the saved level and enemies restored. The tutorial test should still reach the Score tutorial stage after continuing.